If the worker thread fails while creating or showing the progress form, the constructor never returns and the caller hangs. The exception is also swallowed silently. The constructor should return promptly and raise a clear error that carries the underlying failure.

The constructor starts m_thread, then blocks on m_eventFormCreated.WaitOne() until the form's handle exists on the worker thread. The thread body wraps its work in an empty catch (Exception). So if anything throws before the event is signalled, such as creating ZalbezoProgressBar or its handle, the exception disappears and the event never gets set. The constructor then waits forever with no sign of why.

I will keep the existing wait and have the thread report its failure. In the catch, I store the exception in a volatile field and set m_eventFormCreated so the waiting thread wakes up. After WaitOne, the constructor checks the field and throws an InvalidOperationException that wraps the original as its inner exception. A timeout on WaitOne would be the obvious alternative, but it guesses at a duration and still loses the cause.

There is one edge case. An exception thrown after the event was already set, such as during the message loop, is now recorded, but nothing reads it later. Setting the event a second time does no harm. IncrementStep and the other Invoke callers probably still need a look for the case where the form has died.

A test should force form creation to fail and check that the constructor throws promptly, with the original exception as InnerException.